On the user photo screen, if the photo list request fails, the wait modal never goes away and the screen is stuck behind it. A failed list load should dismiss the wait modal so the user can keep using the app.

Right now onPhotoList returns at once when e.isError() is true. When the scene opens and m_user.m_photoList is still null, the wait modal stays up and only onReady is expected to hide it. onReady is probably reached only after the info replies counted by photocounter come in. So a failed list request never leads to onReady, and the modal hangs forever. The fix is to call LGApplication.app().modalmanager().modalWaitHide(false) in the error branch before returning, and to update the comment where the modal is left up so it names both ways it gets hidden.

I could route the error through onReady instead. But onReady probably assumes a valid list, and running it could render stale or empty state. Hiding the modal directly is the smaller step. I pass false on the guess that it means a plain hide, which still needs a check against how onReady calls it. A test should fire an error event on onPhotoList while the modal is up and assert the modal is dismissed.